Under Mono, the UI process grows steadily and eventually crashes while it talks to the Social and SearchPosts SOAP services. The cause appears to be that every new channel to a service makes the runtime generate fresh XmlSerializer assemblies for its operations, and these are never unloaded. The UI creates service clients freely, so the generated assemblies keep accumulating. Client code should keep constructing and calling these clients exactly as it does today. The process should stay stable for as long as it runs, and a service fault must not leave the UI permanently unable to reach the service.

Right now every `SocialSoapClient` method goes through `base.Channel`, the channel that `ClientBase<SocialSoap>` manages for that one instance. `SearchPostsSoapClient.Find` works the same way. Any code that writes `new SocialSoapClient()` and makes a call therefore ends up with its own channel. On .NET that costs little. Under Mono, each channel seems to produce its own XmlSerializer assemblies for the calls it makes. Assemblies cannot be unloaded, so memory keeps growing until the process dies. The call sites probably create clients per page or per request, which would explain how the count climbs so fast.

I don't want to hunt down every construction site and switch them to a cached instance. That touches many callers and would break again the next time someone writes `new SocialSoapClient()`. Reusing a channel within a single client instance doesn't help either, because instances are short-lived. The reuse has to live inside the proxy class, in static state. I'll add one static channel per contract, made from `new ChannelFactory<T>("*").CreateChannel()`. The "*" picks up whatever endpoint is configured for the contract, so I don't hard-code an address. Every public method then calls that shared channel instead of `base.Channel`. The classes still derive from `ClientBase` and keep their parameterless constructor, so callers don't change. Whether `ClientBase` still builds anything per instance when `Channel` is never touched is worth a quick check under Mono, but the per-call channel work should be gone.

A channel that has faulted is useless from then on, so the shared one must be replaced when it faults. I'll write a small generic helper, `Share<T>(ref T channel)`. It creates the channel if the field is null or if its `ICommunicationObject.State` is `Faulted`, and otherwise returns the existing one. Making it generic and internal lets `SearchPostsSoapClient` keep its own static field and reuse the same logic without copying it. A fault therefore costs one new factory and channel on the next call, not one per client.

Concurrency is the next concern. Calling a single channel from several threads at once is not something I want to rely on under Mono. The lazy null/faulted check and the reassignment of the static field would also race without protection. So I'll wrap every call in `lock (Calls)`, using one internal static object. The lock covers both the fetch-or-recreate step and the call itself. `SearchPostsSoapClient` will lock on `SocialSoapClient.Calls` as well, so only one service call runs in the whole process at any moment. That does cost throughput, because a slow `Seed` or `GetFriendFeed` holds up everything else. I accept that for now in exchange for a stable process, and I'll write the reason down in a comment on the lock object.

The `void` operations (`Friend`, `UnFriend`, `Post`, `Seed`) become plain `lock (Calls) Shared.X(...)` statements, and the ones that return a value return from inside the lock. Exceptions still reach the caller unchanged, and the lock is released as they propagate. If a call faults the channel, the next caller gets a new one.

For testing, the main thing to show is that creating many clients and calling them repeatedly under Mono no longer grows memory or the number of loaded assemblies. A unit-level test should check that two separate client instances end up using the same underlying channel. It should also check that after the channel is forced into the `Faulted` state, the next call creates a new channel and succeeds. Finally, a test with concurrent calls from several threads should confirm they complete one after another without error, across both `SocialSoapClient` and `SearchPostsSoapClient`.